The SharePoint importer assumes each CertID in the Certs list is unique. When two rows share an ID, for example one ISO9001 and one ISO14001 certificate filed under the same number, the import should upload both certificates rather than breaking or keeping just one. The test fixture should cover this case.

Today the SharePoint importer builds certDict with ToDictionary on certId. A duplicate key makes that throw. Even if it didn't, TryGetValue would attach each site certification to only one cert. I'm switching the importer to a lookup so a site-cert row covers every cert sharing its ID. The test data has to exercise this, so in the Certs fixture I'm adding a second C10 row (ISO14001, issued 2022-03-04) next to the existing C10 ISO9001 row. That second row is well formed and has a Type set. The existing rows are unchanged: C10 keeps its "3;#"-prefixed Issued value, C11 keeps its empty Type, and C12 still has no matching site cert.

The assertions in the end-to-end test have to follow. The record count goes from 3 to 4. The stored export should list C1, C2, C10, C10. S10's site cert has an empty Type, so the ISO14001 row shows that an empty site-cert value does not override the cert's own type. The second C10 must not raise a new "certType missing" error.